The number-to-words helpers in this class are spelled "CovertUp" and "CovertLower" instead of "Convert…". The misspelling shows up in the calls, the definitions and a nearby comment. This makes the code harder to read and to search. They should be spelled correctly everywhere in the file, and behaviour should not change.

The formatting routine turns the decimal amount into a string using the format from LookupText(238). It returns LookupText(250) when the amount exceeds 999999999999.99m. It then splits the string on '.' and passes the whole part to CovertUp and the fraction to CovertLower. Both helpers are private, and a comment above the cap also refers to "CovertUp's three branches". This is purely a naming fix. Nothing about the logic is wrong; the names are misspelled versions of "Convert", which makes grepping for conversion code and reading the method unreliable.

I'm renaming the two private methods to ConvertUp and ConvertLower. I'm updating all three call sites in the split branch and the single-part branch, and fixing the comment to match. Because the methods are private, other callers inside this file are the only place they can come from. I should still search the file for any remaining call or reflection-by-name use. No behavioural test is needed. Existing outputs for whole amounts, fractional amounts and the over-cap message should stay identical.